This file's header carries a number of `using static` imports that nothing in the file appears to need. They clutter the file, trigger unused-using warnings, and tie it to types in other namespaces and projects. The file should keep only the imports it actually uses and should still build cleanly.

Near the top of this file sit `using static` directives for `IIAEnum`, `Utility`, `WarpingControlViewModel`, `CommonSetController`, `FmpIpFrameViewModel`, `Lorvolin.IpFetcher.Common.Const` and `IIASCommon.IIACommon.CommonConst`. They appear to be leftovers, probably from copy-and-paste between view models. I intend to drop all seven. I am not reaching for a blanket "remove unused usings" pass, because several other files in the same cleanup need hand fixes. Some of their namespace imports actually name classes and must become `using static`, and some of their static imports of namespaces must become plain `using`.

The risk is that a member here quietly resolves through one of these static imports. An unqualified enum value, constant or helper method would do that, and extension methods are included. The static import of `SearchFmpViewModel` stays. So do `GarvoLio`, `IIAService`, `IIAController` and `LorviZa.SingletonModel`. Whether any code relies on the dropped members still needs a check. The real test is that the solution compiles and that behaviour is unchanged, and the compiler should catch any missing symbol. One case it might not catch is an unqualified name that now binds to an overload or constant from a different import.